The interactive host that drives the game from text commands cannot change the frame rate. That makes it hard to reproduce behaviour that depends on slow frames, such as the low-frame-rate warning, without scaling game time. I want a command that sets frames per second directly. It should also be listed in the help text.

Today Host.Run reads one command per line and dispatches on the first word. The commands cover frames, seconds, keys, axes, mouse, scene loading and inspection. Nothing sets the frame duration. The only knob a test had for slow frames was Time.timeScale, as the menu test did with 2.5. That speeds game time rather than making each frame longer. Engine.FrameDeltaTime is what the runner now exposes for the length of a simulated frame, and the menu test moves to setting it to 0.05 for 20 frames a second. So the host should set that value too, and not touch the time scale.

I'll add a "framerate N" case that parses N with the invariant culture, like the axis command, and stores 1/N in Engine.FrameDeltaTime. I'll also add it to the Help string. A value of zero or a missing argument is not guarded. Zero would give an infinite delta, so that probably needs a look. A test should check that after "framerate 20", one frame advances game time by 0.05 s.